Each test class in the suite keeps its own private copy of the helpers that find entities in the running level and read private fields by reflection. The copies have drifted apart, and some cannot see members declared on base types. The suite should share one set of these helpers so they behave the same everywhere.

In the boss-fight tests, Get<T> reads a field on the object's runtime type. It uses GetField with instance, public and non-public flags, so it misses private fields declared on a base class and never reads properties. Find is a one-line lookup by type name, and the same line is copied into most of the other test classes. Most of those classes also carry a Get that walks up the base types and checks fields, then properties. Celestris tests have a narrower Field that reads only instance non-public fields on the object's own type. I want one static class next to Host that holds All, Find and the base-type-walking Get. Each test file then pulls it in with a using static directive.

Here I keep Get<T> as a thin cast over the shared Get, because the typed calls in this file read better that way. Find goes away and the imported one takes its place. The shared Find is All(...).FirstOrDefault(), so it still returns the first match or null. Reads become more lenient: a member that turns out to be a property, or a private field on a base type, now resolves instead of failing. A name that matches nothing still throws MissingMemberException. That differs from before, when a field missing on the runtime type led to a null dereference. The existing assertions should pass unchanged, and that is the real check. They exercise Marmu, Radiance and shadow-line state through Get<T>.